On hover-variant objects, the first give resource is supposed to be registered in the resource system with an amount of 0 before any payout. Today it never is, because a null reaches PutResources instead of the resource. The mechanics files also lag behind current project naming: localization calls, resource-system references and stale imports. The hover registration should actually happen, and these files should build cleanly.

When the one-second hover usage is set up, the code builds a plain Dictionary<string, int>, adds the first give resource's key with 0, and passes it as `otherResource as ObjectResources`. The runtime object is a bare Dictionary, not an ObjectResources. So the `as` cast always yields null and PutResources receives null. The zero-amount registration the comment describes never takes effect. A sibling mechanic has the same pattern with its `or` variable. The fix is to build an ObjectResources directly and call Add on it. That probably relies on ObjectResources exposing an Add(string, int), which I still need to confirm. Casting in the other direction, or changing PutResources to accept a dictionary, would widen the API for no gain. A test should pin down that a hover-variant object leaves its first give resource registered at 0 before any payout.

The same pass aligns the file with surrounding code. The `using ZENRITRO.Balance` import goes away, and the tooltip calls become `Localization.Get(...)` instead of `Localization.Localization.Get(...)`. That suggests Localization now resolves as a type here, though I should confirm how the name is bound. Other mechanics get the same edits, plus dropped unused usings and a removed ResourceSystem alias. One caller's named Show arguments become `takes`/`isMissing`, so further callers of that Show overload probably need a look.